The railway check works out the minimum radius and the maximum superelevation deficiency (Rmin, Dmax) from the alignment's maximum speed only, and stores just that one pair on the object. When the alignment has several design-speed sections, a slow section is checked against limits meant for the fastest speed. The results are wrong there: radii and cant that are fine at the section's own speed get flagged. I want each design-speed section to have its own Rmin and Dmax, worked out from that section's speed and stored with the object so the superelevation check can use them. The alignment-wide Rmin and Dmax must keep their current meaning.

Right now this block takes Vmax, Vmin, Emax_calcolato and Imax_calcolato and computes Rmin as 11.8 × (Vmax² − Vmin²) / (Emax + Imax). It computes Dmax as (Imax·Vmin² + Emax·Vmax²) / (Vmax² − Vmin²). Dmax is capped at the normativa's Dmax_massimo, and both values are rounded to two decimals. If both round to exactly zero, it falls back to Raggio_minimo and Dmax_massimo from the normativa. It then writes Rmin and Dmax to XDATA. Vmax and Vmin are the only speeds that ever go in, so the design speeds on m_Alignment have no effect on these limits.

The superelevation check (VerificaSopraelevFerr) needs a limit per section. I'll make V a parameter and run the same formula once for each DesignSpeed in m_Alignment.DesignSpeeds. For each section I write an XDATA entry keyed on the section's SpeedNumber, holding "Vp,Rcalc,Dmax". The formula depends on several locals: Vmin, the two calcolato values, and normativa. A Sub lambda declared in place captures them without a long parameter list, and the cap, rounding and zero fallback stay in one copy. A separate private method would need all of those passed in. Pasting the block into the loop would mean two copies of the normativa rules drifting apart.

Rmin and Dmax are shared state that every call overwrites. So the Vmax call has to come last, right before the existing Rmin and Dmax writes. That way those two keys hold exactly what they hold today. If the order were reversed, they would silently carry the last section's values.

On edge cases, a section whose speed equals Vmin gives Rmin 0, and Dmax divides by zero. In Double that should come out as infinity, which the cap then clamps to Dmax_massimo, so the zero fallback doesn't fire. A section slower than Vmin gives negative values, the same as Vmax below Vmin would today. I'm not changing either behaviour here. The reader side needs a look. The entry is built by string concatenation with commas as separators, and under a culture whose decimal separator is a comma, rounded values like 826.09 would break the split. I need to check how VerificaSopraelevFerr parses the entry and match it. The max-speed calculation elsewhere now takes the speed in force at startStation and throws when there is none. That is worth keeping in mind if sections are looked up by station here too.

A test should open an alignment with at least two design-speed sections at different speeds. It should check that one entry per SpeedNumber exists, that each carries that section's speed, and that its Rmin and Dmax follow the formula for that speed (with the cap where it applies). It should also check that Rmin and Dmax still match the Vmax result. The superelevation check should then flag a curve at a slow section only against that section's limits.